The host library and the agent each carry their own copy of the code that reads and writes messages on the pipe between them. That code covers the header, the byte count, the UTF-8 body and the field splitting. The two copies are identical today, but nothing keeps them that way, so a fix or format tweak in one can silently break the other side. I want the wire format defined in one place that both the host side and the agent use. Behaviour on the pipe must stay exactly as it is now.

Today NetworkHost has its own private Read(Stream) and Write(params string[]). It keeps a HEADER constant built from Constants.MESSAGE_HEADER_COMMON plus MESSAGE_SEPERATOR, and a FIELD array holding MSG_CONTENTS_SEPERATOR. Read collects header bytes one at a time until the text is longer than HEADER and ends with the separator. It then parses the byte count, reads that many body bytes in a loop, and splits the UTF-8 body into at most two parts, command and rest. Write joins the fields, prefixes the ASCII header with the byte length, and under a lock on the pipe writes the head and body, flushes, and logs any exception to the console. The agent's NetworkService has a byte-for-byte copy of Read and a Write that builds the same frame, plus a static Fields helper that the agent's dispatch loop uses for the Start, Send, Request and Enable commands. Meanwhile NetworkHost calls message[1].Split(FIELD, 3, ...) inline.

The format is one protocol, but it is written twice. It is also documented twice in the class summaries. A change to the header parsing or the field split would have to be made in both places, and both sides have to agree.

I'll move the format into a single static class in the HostLib namespace, PipeMessage. It gets Read(Stream), Fields(string, int) and Write(Stream, string[]), and both projects compile the same file. I prefer one shared file over a host-to-agent project reference, or over leaving NetworkService.Fields where it is. The agent can then use PipeMessage directly, and the host no longer needs its own Split calls. Read will use Fields internally with a count of 2, so command splitting and payload splitting go through the same code.

The logging differs between the sides. NetworkHost writes to the console, while NetworkService reports through DrataBexEventLog.Fatal with its Url. So PipeMessage.Write should not catch anything; it keeps the lock around the head, body and flush, and lets exceptions propagate. Each caller wraps the call in its own try/catch and keeps its current message. The lock moves inside Write, so it still covers the whole frame, and it still takes effect only after NetworkHost's null check on mPipe. The wire behaviour must stay identical. Read should still return null on end of stream and on a short body read, and still split with StringSplitOptions.None so empty fields survive. Also, the last field may contain the separator and must stay intact. The summaries on NetworkHost and NetworkService lose their format text, because the description now lives on PipeMessage. The unused System.Text imports go.

Beyond those two classes, the agent's dispatch code needs a using for DrataBex.HostLib and its NetworkService.Fields calls switched to PipeMessage.Fields. The agent project also needs PipeMessage.cs added to its build; I should check its project file.

A test should round-trip through a MemoryStream. Writing fields with non-ASCII text and a separator inside the last field should give back exactly the command and rest. Fields(rest, 3) should then recover the original pieces, including empty ones. The test should also cover a truncated body and an empty stream, which should both return null, and check that Write still throws when the stream fails.